The user activity history dialog, opened from the ribbon's User Activity button, has no end-to-end UI test. Nothing checks that a view switch made in the main window shows up in the history list. Nothing checks that the Clear History button asks for confirmation and empties the list only when the user agrees. That includes emptying the list in the dialog and the history held on the open project. A regression here could silently discard a user's activity record, or fail to clear it when asked. A UI test should pin this flow down.

The test class already drives the real application through ProgramHost.Run and the Ui helpers. Ui.WhenShown runs a callback when a dialog of a given type appears, Ui.Find and Ui.Click locate and press controls, and the class's own Click<T> helper presses a named control. Existing tests work this way, for example the team-planner one that checks a task's duration and changesWereMade. The user activity history dialog has no coverage yet. I want a scenario that records a known activity, opens the dialog the way a user would, and exercises the clear path with both answers to the confirmation prompt.

To produce a known activity I switch to the resource sheet with main.SwitchToView, taking the localized name from Global.lang so the check does not depend on language. I open the dialog by finding the LeftImageLockableButtonItem whose ButtonTypeProperty is RibbonButtonItemType.UserActivity and clicking it. I don't call the dialog directly, so the ribbon wiring is covered too. Inside the dialog I read the rows from its GridPanelEnhanced as InfoItem entries, joining columns 3 and 4. I believe those hold the activity type and detail, but the column layout still needs a look. The confirmation is an HMessageBox. I arm a handler that clicks the visible button with the wanted DialogResult before each press of buttonClearHistory, since the box is probably modal and would block otherwise.

The test should pin down four things. The first listing contains the resource sheet name. Answering No leaves the list exactly as it was. Answering Yes empties the grid. The model behind it, main.mFile.UserActivityHistory.GetViewModel().UserActivities, is empty too, so clearing is not only cosmetic. I collect the results into locals and assert after the click returns, so a failure is not swallowed inside the callback. I also close the dialog so the host can shut down. This needs new usings for the grid, forms, controls and util namespaces, and nothing outside the test.